The header control slowly leaks resources. Every layout pass adds another logo PictureBox without removing the one before, so the child controls and their window handles pile up while the form is resized or re-laid out. Every paint also creates brushes, fonts, string formats and a pen that are never released, so GDI handle use grows with each repaint. On a long-running login screen this can exhaust handles. The header should keep exactly one logo after any number of layouts and release everything it creates while painting. The caller's Graphics object must stay usable, and the output must look the same.

Today OnLayout builds a new PictureBox for the logo whenever `_Icon` is set, and nothing ever removes the earlier ones. Each layout therefore leaves another child control behind. OnPaint is careless in a similar way. It creates `hFont` and `hFontPen` for the title. The title and the path arrows each get a fresh `SolidBrush(Color.Black)`. Each path item gets a `StringFormat` and a grey `SolidBrush`. There is a `hPathFont` for the path. The expiry text branch uses `redBrush` and its own `StringFormat`. None of these are disposed, and they stay alive until the finalizer runs.

For the layout, I release the previous logo at the start of OnLayout rather than trying to reuse it. The method already rebuilds the box from scratch, so disposing every existing PictureBox child keeps the rebuild logic unchanged. Disposing a child also takes it out of `Controls`. For that reason I take a snapshot with `ToArray()` before iterating, so the collection is not modified while I walk it. The cleanup runs even when `_Icon` is null. If the icon has been cleared, the old logo disappears on the next layout instead of staying on screen, which seems correct. I should still check that this control adds no other PictureBox children that a blanket sweep would remove by mistake.

For painting, the plain black brushes become `Brushes.Black`. That is a shared stock brush, so it needs no allocation and must never be disposed. The grey path brush depends on nothing in the loop, but I keep it per item inside a `using` block so its lifetime is obvious. Each per-item `StringFormat` is disposed once its text is drawn. `redBrush` and the expiry `StringFormat` are disposed inside their branch. `hFont` and `hFontPen` are disposed right after the title is drawn, because nothing below that point uses them. `hPathFont` is disposed after the path loop, inside the non-empty-path block where it is used. I need to confirm that the font and pen are not used again further down the method. I must not touch `g`, because it is the caller's `e.Graphics` and `base.OnPaint(e)` still draws with it. The other menu and item controls are getting the same treatment, so the whole library follows one pattern.

The edge cases are an empty `sPath`, which skips the path block entirely, and a path with a single item, which gets no arrow. Neither path may dispose something it never created, or dispose the same object twice.

A test should call layout twice on the header and check two things: the first PictureBox is `IsDisposed`, and exactly one PictureBox remains. It should also paint onto a bitmap-backed Graphics and then confirm that Graphics can still be drawn on afterwards, which would catch any accidental disposal of the caller's object or the stock brush.